After a dropped connection, a terminal tab sometimes misbehaves. The duration counter can tick oddly, because a timer from an earlier connection may keep running alongside the new one. Auto-reconnect can also fire after the user deliberately disconnected. The tab should show a single, correct session timer and should honour the user's disconnect.

When a session starts, the duration setup zeroes `_duration` and assigns a fresh timer from `_dispatcher.CreateTimer()` to `_durationTimer`. It never stops the timer already there. On a reconnect, the old timer probably keeps ticking, so two handlers advance the count. I'll stop any existing timer before replacing it. It stays a cheap null-conditional call, so the first start is unaffected.

The second problem is a race in `OnSessionStateChanged`. The handler queues its work through `_dispatcher.TryEnqueue`, and the closure reads `_userInitiatedDisconnect` only when it runs. A reconnect clears that flag. If that happens before the queued update executes, a user-initiated Disconnected looks accidental, and `AutoReconnect` kicks in. I'll capture the flag in a local when the event is raised and test that inside the closure. `_isReconnecting` I leave read inside the closure. A test should raise Disconnected with the flag set, clear the flag before draining the dispatcher, and assert no reconnect starts. Another test should start twice and confirm the count advances once per tick.